The system-scheduling test creates a third entity, c, that never gets components, then asserts it lacks health. That assertion checks entity storage rather than system scheduling and muddies what the test is about. The test should concentrate on run timing and matching entities while still keeping a non-matching entity in the manager.

Right now the test creates three entities, a, b and c. It gives health to a and b and stunned to b, and c gets nothing. After checking everyFrame.Runs and ticking.Runs, it ends with Assert.False(manager.EntityHas(c, health.Id)). That last check is about the component store, not about how systems are scheduled or which entities they pick up. It also adds little, because the run assertions already show that only a and b appear. The expected strings name only a, or a and b, so an extra entity showing up in a system would already break them.

I still want an entity with no components to exist, since that tests that systems skip it. So I'll keep the manager.CreateEntity() call but stop storing its id, which leaves no unused variable. Then I'll drop the EntityHas assertion. The rest of the test stays the same: the component lists, the components added to a and b, and the two Runs assertions.